In the over-screen tests, the checks that certain objects are hidden use a boolean "any shown" assertion. When one of them fails, the output only says false and does not name the object that was unexpectedly visible. The failure should name the offending object so regressions are quicker to diagnose.

Two places in OverTests assert that a group of objects is hidden. One is the level-failed case, which covers Star1, Star2, Star3 and MenuNext. The other is after tapping MenuReplay then No, which covers Rate, No and Yes. Both wrap a LINQ Any over the Shown predicate in Assert.False. The logic is right. The problem is diagnostics: when it fails, xUnit reports only that the value was true, so I can't tell which object leaked onto the screen.

xUnit's Assert.DoesNotContain overload that takes a collection and a predicate checks the same condition, and on failure it prints the matching item. So I'll swap each assertion for DoesNotContain with the same array and Shown as the filter. Shown is already used as a method group for Any, so it should fit the Predicate parameter, though the conversion needs a compile check. The array contents, the order of assertions and everything else in these tests stay as they are. Since the meaning doesn't change, these two assertions still pin down exactly the same visibility rules. No other files are involved.